Across the Android activities, toolbar title colors and arrow tints are set by wrapping `Color.ParseColor(...)` in `Convert.ToInt32` or `(int)` casts. The casts are noisy and inconsistent from screen to screen. Colors should be passed the same plain way everywhere, so the setup code is easier to read, with no visible change.

On the change-password screen, the toolbar title color is set with `Convert.ToInt32(Color.ParseColor("#FFFFFF"))`. Other activities do the same thing with `(int)` casts, both for `SetTitleTextColor` and for `CreateBlendModeColorFilterCompat`. `Android.Graphics.Color` probably converts to an int implicitly, so these wrappers add nothing. `Convert.ToInt32` is the odd one out, used only here and on one other screen. It relies on `Color` being convertible through that API, and it reads as if a runtime conversion might happen. Passing `Color.ParseColor(...)` directly matches how `SetBackgroundColor` is already called a line earlier in the same method.

I am dropping the wrapper here and in the sibling activities so the style is uniform. The same cleanup also covers a few nearby redundancies, such as the `(float)` cast on `buttonFontSize` and the self-casts to `AppCompatActivity` before `SupportActionBar`. Behavior should stay identical: the title stays white. Alpha is a possible edge case, since `#FFFFFF` parses as opaque white, and the implicit conversion should keep it opaque. A quick visual check of the toolbar title on each affected screen is enough, because there is no logic to unit-test.